In the Game Center achievement progress command, the authentication callbacks are named after Google Play even though the command authenticates through Game Center. The names mislead anyone reading or debugging the iOS social flow. They should describe Game Center, with behaviour left unchanged.

The command in SyroLio.Social.GameCenter stores the achievement id and progress from its arguments and runs GameCenterAuthenticateCommand. It then registers a Responder<StateCommand> whose handlers are called OnGooglePlayAuthenticateResult and OnGooglePlayAuthenticateFault. On success, the result handler calls UnityEngine.Social.ReportProgress with _achievementId, _progress and OnAchievementUpdated. On fault, the handler finishes the command with false. The Google Play names are probably copied from a sibling implementation and were never updated, so they suggest the wrong platform.

I rename both handlers to OnGameCenterAuthenticateResult and OnGameCenterAuthenticateFault and update the responder registration to match. Both methods are private and are only referenced from that registration here, so no callers elsewhere need to change. This fits a broader naming cleanup I am doing alongside it. The method bodies stay identical. A test should confirm that success still reports progress and that a fault still finishes the command with false.